In the loop that builds the HTML table of memo rows, two local names are misleading. The row template string is called `memoboard`, and the resolved board name is called `str`. A reader can easily mix up the template with the board. Please give them clear names without changing the generated table in any way.

Right now the loop stores the seven-column `<tr>` template in a variable named `memoboard`, although it is only a format string. It stores the resolved board label in `str`. That label is "DAILY" when the row's PId matches the special Daily memo ID. Otherwise it is the Caption from MemoboardServer, which can be null through the `?.`. So `memoboard` suggests a board object, and `str` says nothing. I'm renaming them to `rowFormat` and `boardName`, which matches the column-order comment above them.

This is a pure rename. The branch logic, the null-conditional lookup and the string.Format arguments stay the same, so the output HTML is identical. Both variables are locals inside the loop body, so the only other places to update are the two branch assignments to `str` and their uses in the format call. A test of this code can just confirm that the generated table rows are the same before and after, including a Daily row and a row whose board caption is null.